The field-set panels derive from a base class named AAABBABB1507. They hook an event named AAAABAAB245 through a delegate named BBABBBAA290. These names say nothing about what they are, so the wiring code is hard to read. Give the base control, the event and the delegate descriptive names throughout, with no change in behaviour.

Every field-set panel derives from AAABBABB1507. This one, with its many text boxes, does too, and so do the actor, attribute, operation and requirement panels. Each panel wires some of its fields' AAAABAAB245 event to Common_IndicateAction through AABABBAB209.BBABBBAA290. A comment already calls this event "IndicateAction", so the code and its description disagree. I want the real names. The base becomes BaseFieldSetControl, the event becomes IndicateAction, and the delegate becomes IndicateActionEventHandler. Common_IndicateAction already carries the good name, so it stays as it is.

This is a pure rename, so it has to reach every declaration and every subscriber in one go, including files not listed here. Otherwise the build breaks. I am leaving ABBAABBB3223 and Field.ABBAABAA3226 alone for now to keep the scope small. The comment in this file about add order and base.Controls indexing still holds, because I am not changing which controls get added or in what order. The test I care about is a clean build, plus checking that editing a field still fires the handler on each panel.